Inspector extensions have no way to put their own buttons into an object's inspector. Extensions need to declare a labelled button that runs one of their methods on the inspected object and is shown with a given layout. This lets tools add object-specific actions without editing the inspector itself.

The attribute file in SolbeTec.Inspector already has InspectableAttribute, which carries a label and a CustomLayout. It also has marker attributes such as InspectableIgnoreAttribute, which targets properties, fields and methods. None of these describes a button that an extension contributes on behalf of another object. Existing attributes sit on the member they describe, but an extension's button runs the extension's own method against the inspected object. So the button description has to name that method as a string: a label, a method name and a layout.

I plan to subclass InspectableAttribute instead of adding fields to it. This keeps the label and CustomLayout handling shared, and the inspector can still treat the new attribute like any other InspectableAttribute. Method gets a private setter, unlike CustomLayout, which the subclass constructor also sets. I leave AttributeUsage unset for now, so the new attribute falls under whatever InspectableAttribute allows; that still needs a look. A test should check that the constructor sets Label, Method and CustomLayout. It should also check that a wrong method name is handled cleanly when the button is clicked. The inspector gadget files will probably need to use SolbeTec.Inspector so they can read this attribute.